A prospect in mark_empresas can have several contact records (atendimentos) in mark_empresas_atendimento. Today, editing or deleting one of them through the atendimento adapter in SMarketing touches every contact of that prospect: change the notes of the most recent contact and the older ones get the same text, and deleting one deletes them all. Each contact should be edited or removed on its own, with the other contacts of the same prospect keeping their information and contact dates unchanged.

The adapter's UPDATE and DELETE commands match a row only on empresa and codigo. Those two columns identify the prospect, not the individual contact. So when the DataAdapter pushes one modified row, the WHERE clause hits every contact of that prospect. The UPDATE overwrites informacao and login on all of them. The DELETE removes the whole history. The column that tells one contact from another for a given prospect is data_contato.

I'll add data_contato to the WHERE of both commands. I'll bind it through a separate parameter, :old_data_contato, whose SourceVersion is DataRowVersion.Original. That way, if the user also edits the contact date, the row is still found by the date it had when it was loaded. Binding it to the current value would silently update nothing after a date change. It would also collide with any data_contato in the SET list. I'm keeping codigo and empresa in the match rather than introducing some surrogate key. That needs no schema change, and it fits how the table is probably keyed. I'll also update the comment that says which columns must be filled in the DataTable. This assumes two contacts of the same prospect never share the exact same timestamp. If they ever do, they would still be updated together, and whether the table enforces that is worth checking.

A test should create a prospect with two contacts on different days and reload them. It should edit only the newest one (rows come newest first), save, and reload again. Then it checks that the edited row has the new informacao while the other still has its original text and its original data_contato. A similar check for delete would be useful too.